The fertilize job-lines self-test picks its hexes only by whether each project cell is plantable. Some of those hexes are hexes the game itself refuses to fertilize. The test should pick only hexes the current rules allow, so that the job it starts is valid and the checks after it mean something.

Right now the test filters `site.ProjectCells` on `c.plantable`, takes up to six, and starts a `JobVerb.Fertilize` job on them. Plantable is the wrong condition, because a hex can be plantable and still not be fertilizable in the world's current state. It might not be planted yet, or it might already be fertilized. When that happens the job may be refused or may run on cells the rules reject, and the job-line checks end up testing the wrong thing.

The same condition is being adopted in `FertilizeOnce` elsewhere, so I will reuse the game's own rule. I ask `SiteRules.FertilizeBlocker(c, WorldCells.Hex(controller.World, c.index))` and keep the cells where it returns null. I am not copying flag checks into the test. That way the test follows the rules if they change. The existing guard still applies: when no cell qualifies, `cells.Count` is zero and no job starts. `Check(job != null, …)` then records that failure. A test run should confirm that a job starts on a nonzero number of hexes in a freshly loaded site.